The Suplementos user file pulls in a set of namespaces it does not use, among them Interop, Tesouraria and its Montantes and Preferencias sub-namespaces, Almoco, Cantina and Licencas. This hides the file's real dependencies and couples it to unrelated modules. It should import only what it needs.

The file sits in QuabeLor.Business.Utilizadores.Suplementos and opens with a long run of using directives. Several of them probably go unused by the code below: QuabeLor.Interop, QuabeLor.Business.Utilizadores.Tesouraria with its Montantes and Preferencias sub-namespaces, Almoco, Cantina and Licencas. Unused directives hide which modules the file actually depends on, and they make it harder to move or split the Tesouraria-related namespaces later. The Grupos file right next to it carries the same block, so the pruning belongs in a sweep across sibling files rather than in this file alone.

I keep System, QuabeLor, Data.Sige3, Attributes, Types, Data, Strings and Sige3.Business, and I still need to check each one against the types the file uses. The risk is a type or extension method that only one of the dropped namespaces supplies. Leaving out a namespace can also quietly change how an ambiguous name or an extension-method overload resolves. A clean build of the whole solution is the real test here, and existing behaviour tests should pass unchanged.